The swipe/carousel color picker resolves releases against the wrong position. When a swipe finishes or a press is released, the code reads `currentState.position` where it should read the gesture's start point. Releases should identify the item under the point where the touch began, and that start point should be reset after a swipe.

Right now the code uses `currentState.position` in three places. After `ResolveSwipe(objDiff)` it zeroes it. In the release branch around the tap handling it copies it into `releasedPos` and passes that to `GetItemAtScreenPosition`. In the `!toMoveDir` path it does the same before checking `AllowTransfer` against `items[currentIndex]`. The state struct also has a `startPoint` field, and I think that is what these sites meant. The reset after a swipe should clear the recorded start, and the release lookups should work out which item was pressed from where the gesture started. The current position drifts during a drag, so it can land on a neighbouring item or on empty space.

I'll switch all three sites to `startPoint` rather than add a new field or recompute the position. I still need to check whether anything else reads `position` and expects it to be zeroed after `ResolveSwipe`. A test should pin down that a press which starts on one item and drifts before release resolves to the starting item.